The transaction-data kinds go by many overlapping names across the reports, such as Current, Debtor, Balance, Temporary and BOTH, and they are used inconsistently. The protocol report should use the consolidated set: draft runs and freshly opened forms ask for live, not-yet-persisted data.

The protocol report uses TransactionDataEnum.Current in two places. When building the query, draft mode (form.ReportModeDraft) overrides whatever the form selected and forces Current. When a new form is set up, TransactionData starts as Current, alongside Begin and End set to today. The enum is being reduced to a few meanings, probably Dynamic, RealData and Both, judging by the other reports. Current is probably not among the surviving members, so both spots have to be remapped. Dynamic is the closest match to "current". In the details report, Dynamic selects only dynamic circles, while RealData is what other places use for persisted data, and Both covers everything.

The existing comments about "current transaction data" still read correctly, so I leave them alone. Only the value changes, not the draft override or the one-day default. A test should check two things. First, a draft run passes Dynamic even when the form has RealData or Both selected. Second, a non-draft run passes the form's own choice through.